The SaveMasterDetail method for product cash flow stores the validation result in a temporary flag. That flag has a misleading comment saying a save happens only when validation returns false. The method should read the check directly, matching the other business-logic classes now being tidied the same way. Save behaviour must not change.

Right now SaveMasterDetail sets bValidate to false, creates the DAL instance, and assigns the result of ValidateMasterDetail(ProductCashFlowRow) to the flag. It then compares the flag with true. A true result means duplicates were found, and the method returns false without saving. Otherwise it calls SaveMasterDetail on the DAL. The flag's starting value is never read, and the comment about it describes the initial value rather than the decision, so it adds nothing.

I'll put the validation call straight into the if condition and drop the variable and its comment. The "Call the Validation" and duplicate-records comments stay. This is the same simplification the commission and insurance SaveMasterDetail methods are getting. The try block and the return paths stay the same. ValidateMasterDetail is still called exactly once, before any save. A test should check two things: when validation returns true, the method returns false and the DAL save is never called; when validation returns false, the method returns whatever the DAL save returns.